When a day's shift string has no "-" separator, for example an empty or malformed shift, the "auto" action fails with a FormatException. It should not. Such a day should be treated as having 00:00-00:00 bounds and be sent like any other day.

Right now ls_Shif2 is split on '-'. If that gives at least two parts, st_Datein and st_Dateout get the start and end. If not, both are set to empty strings. The "auto" branch then parses them with ParseExact, and an empty string throws FormatException, so a day without shift bounds stops the whole flow. I could guard the auto branch or skip such days. That would spread the special case into the parsing code, and the day would not be sent. Setting both bounds to "00:00" in the else branch keeps one place to change, and the ParseExact calls should probably accept it if they use an HH:mm-style format. I still need to confirm that format string.

Edge cases: a null or empty ls_Date still skips the block. A shift that splits into three or more parts still takes the first two bounds. A zero-length 00:00-00:00 range may behave oddly in the later duration or overlap logic, and that needs a look. The comment above the check has to say the new behaviour. A test should run "auto" on a day whose shift has no separator and assert that nothing throws and the day is sent with 00:00 bounds.